When the server cannot be reached, the connection is retried over and over, and every failed attempt logs an error. The log fills with repeated errors for a single outage. Each outage should be reported once as a warning, and recovery should be logged when the connection comes back.

Right now the catch around the channel connect logs `_logger.Error` with the uri and exception message on every failure. It then disposes the channel, clears `_connecting` on the main thread and returns false. The retries come from the connection manager, probably on a timer, so an unreachable server writes the same error on each retry. It is also marked as an error even though we expect to recover from it. I'd keep a counter of consecutive failures and log a warning only when it goes from zero to one. On success, inside the main-thread block after `_channel` is set, I'd reset the counter to zero and, if it was above zero, log an info line saying we are connected to the uri.

I use `Interlocked` because the failure path runs off the main thread while the reset runs on it. A plain bool could do, but Increment and Exchange make the "first of a row" and "was failing" checks atomic. There is one edge case. If the channel is no longer open when the main-thread block runs, we return false without counting a failure or resetting the counter. The next real failure then is told only if the counter was still at zero, and that is acceptable. Tests should check that repeated failures produce exactly one warning, and that a success after failures logs the info line once and re-arms the warning.